Util.jumpObject launches non-hero bodies with a hard-coded 12.5 upward speed, apart from the hero's own jump value. Non-hero objects should jump exactly as fast as the hero, so that changing the hero's jump strength keeps everything consistent. This matches a wider cleanup of magic numbers in the project.

Right now jumpObject checks whether the object is on the "hero" layer. If it is, it calls HeroControls.forceJump. Otherwise, if the object has a rigidbody2D, it sets the vertical velocity to a literal 12.5f and keeps the horizontal component. The force parameter is ignored in both branches. The 12.5 is meant to be the hero's jump speed, but nothing ties the two together, so tuning the hero would quietly leave other bodies behind. Related files are getting the same treatment: grid width, the spike type, the zoom minimum.

I'll read HeroControls.JUMP_SPEED instead of the literal and update the comment to match. HeroControls needs to expose it as a public constant, and it probably replaces a local 12.5 there too. That still needs checking. I'm deliberately not making force scale the speed now; that would change behaviour. A test should check that a non-hero rigidbody ends with velocity.y equal to JUMP_SPEED and x unchanged.